The spa scene tests don't play the game the way a player does. They call handler methods such as Spa.ActiveBrush, Spa.DeActiveBrush, the eye-cover button handlers, the tray's next/previous methods and the reset and pop-up handlers directly. That skips the buttons, event triggers and pointer handling that actually call those methods. A tool whose pointer-down wiring is broken, or a button hooked to the wrong handler, would still pass. I want every spa test to act only through player input: pressing named buttons and dragging tools with the pointer. The assertions on game state stay the same.

Today the spa tests have a local Pointer helper. It writes Input.mousePosition, sets the mouse button and steps the engine one frame, with held defaulting to false. Most tests don't start an action through it, though. They call Spa.ActiveBrush("Soap") or Spa.ActiveBrush("Steam") to pick a tool, Spa.DeActiveBrush or CommonScript.Instance.ToolResetPosition to drop it, and covers().EyeCoverLeftButton and similar methods for the eye covers. They also call tray.NextInventoryToolItem, UIMenuHandler.Instance.ResetButtonClick and CustomPopUpScript.Instance.CustomPopUpButtonClick("1") directly. Only the brush-drag test already picks a tool up by holding the pointer over its resting spot. That test shows the real path works, and it also shows the other tests never exercise it.

The problem is what these tests can't catch. Each direct call tests the handler but not what connects the player to it: the event trigger on a tool, the onClick of a button, or the pointer being raycast to the right object. I want the tests to fail when that wiring breaks, so every action has to go in as input.

The other test files in this set show the pattern. MakeUp's Pointer now forwards to Host.Pointer(at, held, frames), and buttons are pressed by name through Host.Press. ServicesTests used to invoke a Button's onClick by hand, and that is the halfway option the code itself suggests. I'm not taking it, because it still skips the step of finding the button the player would touch. Pressing by name through Host keeps the tests readable and routes them through the same lookup and click path as everything else. The spa Pointer becomes a one-line forward to Host.Pointer with a Vector3.

Picking up a tool becomes a Take helper: a held pointer over the tool's screen position. Letting go becomes a Release helper: the pointer unheld at the current Input.mousePosition, so the release happens where the drag ended and not somewhere the player never went. Because a tool only follows the pointer while the button is down, I'm flipping Pointer's default to held true. OverMask and the repeated Pointer calls over pimples, brows and the body then keep the tool in hand between Take and Release. The brush-drag test gets simpler for the same reason: Take, a held move to 300,500, then Release. The buttons map to names: "CoverLeft", "CoverRight", "EyeRight" for the reset of the right cover, "TrayNext", "TrayPrevious", "Reset" and "Button1". I still need to check that each name matches the object in the scene.

There are timing edge cases. Take steps a frame, so the checks made right after it still have to hold. Those are OriginalSoap being inactive, the shower clip playing, and the clock clip name for Steam. Release also steps a frame. The soap must be back at its anchored rest position and OriginalSoap active again right after it. The steam colliders on the pimples must be off by then too. The shower Animator is still expected to switch off only after a further Engine.Step, so that extra step stays. In the blink test, Take(Spa.Steam) runs before Spa.Eye is forced inactive, and the order matters because steam is supposed to stop the blinking.

The assertions themselves don't change. The mask pixels cleared or painted, the tool following the pointer and snapping back, the audio clips, the pimple sprites, the brow removal, the powder colour, the scrollbar values and the reset reloading the scene should all come out the same. That way the tests now pin down both the behaviour and the input route that triggers it. The Host.Press and Host.Pointer helpers live elsewhere and need to resolve these names and step the engine as the tests assume.